The application no longer builds against the current version of the shared core and presentation libraries. Their file helpers, dictionary helpers and several constructors, methods and enums have changed shape. Every call site needs to be brought in line so the project compiles again. File opening, pattern cleanup and the other affected features must behave exactly as they did before.

In the file-opening code, `fileName.IsProjectArchive()` decides two things. It decides whether to ask `MaterialLibraryServerApi` for material data first and return early. It also decides whether the `LoadingSource` gets null or the passed-in `materialData`. The pattern cleanup path calls `optimized.GetSynchronizedCollections()` and then `ReplacePatterns` with `GeometryResourceGeneration.KeepCurrent`. These calls now go through the library's static `FileUtilities` methods and an explicitly qualified `DictionaryExtensions.GetSynchronizedCollections`. The fully qualified name sidesteps whatever scoping or ambiguity problem the extension syntax now has. I don't add local wrapper extensions to keep the old call style, because that would duplicate library code. Other files need the same adjustments: the jpg, zip-header, extension, delete and append helpers, `NewItemSelectionAction.SelectNew`, the extra `BindImageExtension.Get` and `DuplicatePatternsReport` arguments, `SavedState.NotPersisted`, and the `BackgroundPhoto` constructor.

The switch from `KeepCurrent` to `Recycle` and the dropped `preserveOriginalImageInMemory: true` argument to `BackgroundPhoto` are the points that aren't purely mechanical. I still need to confirm in the library that `Recycle` matches what cleanup relied on before. Tests should pin three things. A project archive still skips the server material request and loads with null material data. A non-archive file still triggers that request. Cleanup still replaces the original patterns with their optimized counterparts under a `CleanupPatternsReport`.